The example host cannot exercise the shop yet. Typing "store" at its fake terminal finds no keyword, so there is no store page to show the Company Hog listing. The console echo also only prints the last paragraph of the screen, which cuts off multi-paragraph replies such as the store listing or the order confirmations. I want the full terminal response printed after each command, so shop tests can check the whole store page and the order messages.

Right now the host builds a Terminal with an empty TerminalNodesList, so no keyword exists for "store". I want a minimal vanilla-like store keyword whose specialKeywordResult node shows credits and a vehicle section listing only the Company Cruiser at $370, with clearPreviousText set. Then the mod's patch has something to hook into and can append "* Company Hog  //  Preis: $370" under it. The German text should match what the mod probably searches for when it inserts its line, and that needs a check against the patch.

Type currently prints Terminal.screenText.text split on "\n\n" and takes the last piece. A store page has blank lines inside it, so only its tail would be printed. Instead I keep the text from before submit, including the typed words. If the new text starts with that, I print just the suffix. Otherwise, for example when clearPreviousText replaced the screen, I print everything after. Tests should assert the cruiser and hog lines appear together under "type store", along with the total price, cancel, balance and refusal messages.